The business classes in the CBS processing layer still wrap caught exceptions with the old VSTLError helper. Each Catch block in bLockerAccount (FillProperties, FillRs, GetRecord, InsertUpdateRecord, the locker and due-date routines, and so on) calls it before rethrowing. The project's error-wrapping helper has moved to a new name, and these classes need to use it so that they build, and wrap errors, the same way as the rest of the codebase. The exception, the method name and g_modName passed in must stay as they are, and runtime behaviour must not change.

Today every Catch block in bLockerAccount looks the same. It catches ex and rethrows whatever VSTLError(ex, name, g_modName) returns. The name is sometimes a string literal such as "FillProperties" or "FillRs", and sometimes a local like cFnName, FnName, myFuncName or proc_. Finally blocks that release objData, mData, clslocker or clsLockerKey sit after some of the catches, and none of that cleanup is involved in what I'm changing.

The need comes from the shared error helper taking the name LANVOVEXError. The sibling business classes (bDDStock, bFileMaster, bGoldRate, bMinorHead, bIBMenuRights, bInsuranceSlabDtl, bDPGRepaymentSchd) are moving to that name in the same pass. If bLockerAccount keeps calling VSTLError, it either stops compiling once the old symbol goes or keeps a dependency on a name the rest of the layer no longer uses. I should confirm the signature of LANVOVEXError where it is declared. I expect the same three arguments (exception, procedure name, module name) returning an exception, because the sibling call sites pass exactly those.

I'll do a straight rename at each call site, leaving the arguments alone. I could keep a VSTLError alias that forwards to the new helper and touch nothing here, but the sibling classes are all edited directly instead. That leaves two names for one concept, and every other class is being edited directly anyway. A rename keeps the layer consistent and means a later search for the old name comes up empty.

There are a few edge cases. Each variable passed as the name has to keep its current value, so the wrapped error still reports the same method; I won't normalise the literals and locals. The catch around a Return in InsertLockerOprStopHistory, InsertIntoLockerDueDateUpdation and UpdateLockerDueDate still rethrows, so those functions still never return a value silently on failure. In the routine that sets mData = Nothing just before its catch, that cleanup stays where it is. None of this changes control flow.

Beyond this file, I need to search the whole solution for any remaining VSTLError references, including XML doc comments. bDPGRepaymentSchd's summary comment about g_modName mentions the helper by name and is being updated to match, so bLockerAccount and the others may have similar comments. I should also check any callers that catch the wrapped exception by type or inspect its message. If the new helper formats messages differently, that belongs to the helper and not to these call sites, but it deserves a look.

For testing, the key point is that an exception raised inside, for example, GetRecord or FillRs still surfaces to the caller as the wrapped exception. It should carry the original as its inner cause and report the procedure name and "Solroza.Banking.CBS.CBSProc"-style module name as before. A build of the project, with no leftover references to the old helper, is the main check. A test can then force a failure, such as an empty rsMain in FillProperties, and assert on the wrapped exception's contents.